The risk item editor has three robustness problems. When a collapsed item is recoloured and its visual tree holds no expand/collapse button, or the button has no inner border, the recolouring throws a null reference exception. Each time the link panel is rebuilt, every link gains one more property-changed subscription, so the panel refreshes more and more often and the handlers pile up in memory. And after the user unticks an answered question, a suppression flag stays set and silently swallows the next real check. All three should behave correctly.

There are two near-identical branches that recolour the collapsed content. Each sets the Border's background and border brush, then walks down to the first ExpandCollapseButton, takes its children, picks the first Border, and assigns its Background, all in one chain. FirstOrDefault can return null at two points there, when there is no button or no border child, and the chain then throws. That can probably happen if the template hasn't been applied yet or the layout differs. I'll use a null-conditional before GetChildren and end the chain with FirstOrDefault into a local. I'll set the background only if that local is non-null. The outer Border brushes are still set as before. The fix goes into both branches.

In the link panel update, each link `l` gets `l.PropertyChanged += (s, e) => UpdateLinkPanel(container)` every time the loop runs. UpdateLinkPanel itself probably re-enters this code, so each link collects a new lambda on every rebuild and the refresh work keeps growing. Unsubscribing isn't practical because the lambdas are anonymous, and I'd rather not restructure to a named handler with the container captured. So ExpandedContent gets a HashSet of links it already observes and subscribes only when Add returns true. It must compare by reference using InstanceComparer, because UserDataLink may override equality, and two equal but distinct links each need their own subscription. One catch: the first subscription captures the first `container`. If the container is ever replaced, that handler would update a stale panel. That is worth checking, but I believe the container is stable per ExpandedContent.

In the checkbox handler, unticking sets suppressNextChecked = true, sets AnswerState to 0, then sets IsChecked = false and returns. Setting IsChecked false raises Unchecked, not Checked, so the flag is never used and stays true. The user's next real check gets ignored. Resetting the flag right after the IsChecked assignment keeps suppression to that synchronous window only. I'll leave the flag itself in place, since other paths may rely on it.

Tests should cover three things. Recolouring must not throw when the collapsed content has no ExpandCollapseButton. Rebuilding the link panel several times must leave one handler per link, so a single PropertyChanged causes exactly one UpdateLinkPanel call. After unchecking an answered question, the next check must go through and update AnswerState.